Claiming the World Tour series reward crashes when the opposition team ID is not in the team data. The single-match reward already handles this by rolling at Level1 difficulty. The series reward should do the same, so an unknown opponent still yields a reward instead of a crash.

GetRewardWorldTourSeries looks up the opposition with TeamData.GetTeamByID(OppositionTeamID). It then reads m_eTeamLevelDifficulty straight off the result. When the ID is unknown the lookup probably returns null, so the series path throws. According to the existing comment, the match version, unlike this one, has a null check for a missing team. The simplest fix is to mirror that fallback at the point where the difficulty is passed to GetRewards. I'll keep the rest of the method as it is: the SERIES reward type and the WorldTour match category, and the Rewards object built afterwards. I'll also reword the comment so it no longer says the series path throws.

For the test, I'll extend the existing scenario in AroundTests after the objective and dust assertions. It sets OppositionTeamID to -1, which the team data lacks, and seeds UnityEngine.Random with a fixed value. It then calls GetRewardWorldTourSeries. The test must pin down two things. The call does not throw, and SeriesReward comes out with a deterministic type: Card under that seed. That ties the result to the Level1 roll.